In the network receiver, the handlers that replay an owner's heal, SP damage, SP heal, poise damage and status change on the other fighter each repeat the same steps. Each looks the target up by its view ID, skips it if this player has no copy, and then applies one effect. The copies make the handlers hard to read and easy to get out of step when a new effect is added. I want these handlers to share one way of finding the target and applying the effect. Behaviour must stay exactly as it is, including the quiet no-op when the target is missing.

Today `ReceiveAction_DoHeal`, `ReceiveAction_DoSPDamage`, `ReceiveAction_DoSPHeal`, `ReceiveAction_DoPoiseDamage` and `ReceiveAction_DoStatusChange` all have the same body. Each calls `FindByViewID(targetViewID)`, checks the result for null, and then makes one call. The first four call `AddHP`, `SubSP`, `AddSP` or `SubPOISE` on the target's `CharacteristicsController`. The status change calls `LaunchPassiveEffect` on its `PassiveController`, casting `effectType` to `PassiveEffectData.PassiveEffects`. The only thing that differs between them is that last call. Alongside this, `EntityAttackController.DoHit` becomes public and takes the attack type, so hits can probably be triggered from outside the animator event. That is likely to bring more target-based replay into this receiver, which makes the repetition worth removing now.

The code suggests two ways to share the lookup. One is a helper that returns the target and leaves each handler to do its own null check. That still leaves the branch in every handler. The other is a static helper that takes the view ID and an `Action<EntityController>` and runs the action only when the target exists. I prefer the second: each handler becomes one line, and the "no copy here, do nothing" rule lives in one place with a comment saying why. The helper can be static because it only calls `FindByViewID`, which is already used statically from these instance methods. `Action` lives in `System`, so I need to check the file's usings and add it if it is missing.

Each lambda captures the RPC's own parameters: `heal`, `spDamage`, `spHeal`, `poiseDamage`, or the four status-effect values. That allocates a small closure per RPC. At this call rate the cost is negligible, and it is not worth writing a separate overload per effect to avoid it. The enum cast stays inside the lambda, so it runs only when a target is found, the same as now. A missing or destroyed target still leads to no call and no exception. I will leave the other RPC handlers in the file alone unless they have the same shape; flinch and knockback may need placement or force handling that does not fit this pattern.

A test should pin down two things for each of the five handlers. First, an unknown view ID changes nothing and throws nothing. Second, a known view ID applies the right operation to that entity once, with the passed value, and leaves everything else alone. For the status change, the test should also check that the integer effect type reaches `LaunchPassiveEffect` as the matching enum value, with the time, tick and value arguments in the same order.